When the FTP error reporter cannot reach its server in a development build on Android, the failing upload's exception escapes the background thread it runs on. Today there is no test for that case. The wanted behaviour matches Unity: the exception is printed once, it is not fed back through the log callbacks as a fresh error that would be reported all over again, and the game keeps running to the main menu. This matters because an unreachable reporting server should never loop on itself or take the game down. A test should pin the behaviour down.

Right now the single FTP test starts its own HttpListener inside the test method. Reachability and network time point at that listener, which answers every request with 204 and a Date header. The event server is pointed at a free port where nothing listens, so the game logs "[Error] Event Request error:". The test then waits for FTPReporter to upload that error to the local FTP server and checks the file's path and contents. The listener's lifetime belongs to that one test, and it is stopped at the end of the using block.

I want a second scenario: the same error, but the FTP address points at a port where nobody listens. The upload runs on a thread the game itself starts, so its failure surfaces as an unhandled exception on that thread. In Unity that exception is printed and the game carries on. Our host program should act the same way. If it let the exception through the normal log callbacks, ExceptionTracker would treat it as a new error, FTPReporter would try to upload that one as well, and the failures could repeat. So in Program, after the persistent data directory is created and before the root GameObject exists, I am registering a handler through ExceptionHandling.SetUnhandledExceptionHandler. The handler writes "[Exception] " plus the type name and message straight to Console.Out and returns true, which means the exception counts as handled. Writing to the console directly, and not through Debug.Log, is what keeps it away from the callbacks.

Both tests need the same network setup, so I am moving the listener into the test class. It becomes a field, mSite, that the constructor starts and that Dispose stops, next to the code that already clears FtpVariable and the network variables. The constructor also sets ZR_REACHABILITY_URL and ZR_TIME_SERVER_URL to the site's address and ZR_EVENT_SERVER_URL to a second free port. With that in place, the existing test body loses a level of nesting and does not change otherwise.

The new test sets FtpVariable to ftp:// on a fresh free port before it starts the game with "--development" and "--platform" "Android". It uses the same polling loop as the first test, at most 100 rounds of 100 ms each, sending "wait 0.1" between rounds. This time it waits for a log line starting with "[Exception] WebException", which is the form I expect the refused FTP connection to take. Then it sends "wait 2" to give a second report time to show up if one were going to.

The assertions state what must hold. There is exactly one "[Exception] WebException" line, so the exception is printed once. There is exactly one "[Error]" line, which is the original event request error, so nothing was reported again. Finally, lGame.Look() still contains "Button_StartRun", which shows the game survived and reached its menu.

A couple of points need care. FreePort picks two different ports for the event server and the FTP address. Because the listener now starts in the constructor and stops in Dispose, every test gets its own listener and the environment variables are reset between tests. The check for exactly one "[Error]" line relies on the event request error being logged only once per run. The first test's behaviour already suggests that, but the "wait 2" window is exactly where a duplicate would appear, so it is the case the test is there to catch.